The end-to-end test of serving a guest takes two shortcuts. It puts drinks on the order tray by calling the tray directly instead of having the player carry them there. It also stops once the guest sits down. So the test never shows that a player can actually pick a cup up and set it on the tray. It also never shows that a seated guest eventually leaves and frees the chair. The test should cover the whole visit, played through the player's own inputs: order, tray, bell, seat, then departure.

Right now the helper that fills the tray spawns each drink's cup through SpawnManager and adds the fills from the recipe. It then hands the cup straight to `Main.customerManager.orderTray.AddToTray`. That skips the real interaction path. If picking a cup up with R or placing it with E on the OrderTray broke, this test would still pass. The helper also takes an optional `drinks` count that trims the order with `GetRange`. That hook is for partial trays, but it is probably only worth keeping if another test needs it, so that needs a look before I drop it.

I'll have the helper take the `Session` and drive the player for each spawned cup. The sequence is: look at the cup by its name, hold R for half a second to pick it up, look at OrderTray, press E, and wait briefly between steps so the tray can register it. The cups spawn at a fixed spot in front of the player (0, 1, 1.5). Each one is carried away before the next spawns, so they should not pile up or block each other's look target. One thing to confirm is that `look` resolves `cup.name` uniquely, since spawned cups of the same size may share a name. Without the `drinks` parameter, the helper always loops over the full `recipeOrders`. The one caller passes the session and the whole order.

The test also stops too early. The guest is expected to stay at the table for 45 to 120 seconds and then walk out. I'll add a 125 second wait after the seating check. Then I'll assert that the guest object is destroyed, using Unity's null comparison, and that no chair in `customers.chairs` is still `isFull`. That pins down that leaving also releases the seat. I'll rename the test to mention the seat. The 5 second margin over 120 may be tight if walking to the exit takes long, so I should watch that timing.